The UI tests are flaky under Mono. The splash screen runs its own message loop on a separate thread, and Xlib fails when two threads touch the display at once. Tests should not drive the UI until the splash is gone, while still confirming that it appeared.

Right now the startup test confirms the splash by pumping the main form's message loop with Ui.Pump until FormSplashScreen shows up in Application.OpenForms. At the end it pumps again until the splash disappears. The lens and zoom tests each start with their own pump-until-splash-gone. Pumping calls Application.DoEvents on the test thread while the splash thread is still drawing, so two threads are on the display together, and that breaks Xlib under Mono. The fix is for the Ui helper to wait, without pumping, until it has seen the splash open and then close. It polls Application.OpenForms with a plain sleep and gives up after 6000 ms. It treats an InvalidOperationException (probably the collection changing while it is being read) as "splash still present". It records whether the splash was ever seen in SplashSeen, and only then calls Form.Show.

Once that is in place, the startup test asserts SplashSeen and, at the end, simply asserts that no splash form remains. The per-test splash pumps elsewhere can go. A test should pin down both halves: the splash appears, and it is gone before any other UI work starts. Dispose also needs to wait for the quick-mode hide timer, and the hide/show test needs explicit visibility checks in place of its fixed settle delay.